The periodic refresh of the main window reads the event grids from a worker thread. The UI thread changes those grids at the same time, so the refresh can see half-updated rows or fail. The list of still-open events (and unassigned Cerber events) should be collected on the window's own thread, and a test should confirm that it is.

TestMethod runs on a worker thread as part of RefreshObjectsInfo. It walks EventDataGridView and, in Cerber mode, EventCerberDataGridView. It collects the uids of rows with no ZEnd value, and of Cerber rows missing an operator or alarm group, adding a Cerber uid only if it is not already in the list. It then calls client.getLastInfo. The grids belong to the UI thread, which adds and changes rows, so reading them off-thread is a race. It probably also explains odd failures that end in the empty info object. The simplest fix is to put just the collection loops inside Invoke with a MethodInvoker. The slow getLastInfo call stays on the worker, so the window stays responsive. The uid list is filled by the delegate and then used on the worker after Invoke returns, which is fine because Invoke is synchronous.

For the test, I add an open event row to EventDataGridView with UidColumn set and the end cell left empty. I hook CellValueNeeded to record which thread reads the cells. Then I call RefreshObjectsInfo and pump until UpdateInfoFinished. The test asserts that readers is not empty and that every read came from the test (window) thread. The non-empty check keeps it from passing with nothing recorded.